The generated customs model classes still carry `[Serializable]` and `DescriptionAttribute` markers, and several of them inherit from `AlbModelBase`. We no longer want these types tied to that base class or marked for binary serialization. They should be plain partial classes that keep only their `AlbClass` schema-version attributes.

`ESADout_CUGoodsType_177` is a special case. It is declared in this file as an `AlbModelBase` subclass and elsewhere in the same namespace as a `LorvaVelBase` class. It needs to compile as one coherent type with a single base class and no duplicated members.

Today this file declares `ESADout_CUGoodsType_177` as a partial class in `urn.alnonex.Information.CustomsDocuments.ESADout_CU`. It carries `[System.Serializable()]`, a `DescriptionAttribute` ("Товарная часть. Гр. 31-47") and a long run of `AlbModel.AlbClass` attributes, one per schema version, and it derives from `AlbModelBase`. Another declaration with the same name and namespace derives from `LorvaVelBase` and is being made partial, so the two declarations become parts of one class. A partial class cannot name two different base classes across its parts. This part therefore has to drop `: AlbModelBase` and let the other part supply `LorvaVelBase`.

Merging the parts also means every member must be declared exactly once across them. This part declares private fields that probably also appear in the other part. These include `m_NetWeightQuantity`, `m_NetWeightQuantity2`, `m_InvoicedCost`, `m_OriginCountryName`, `m_CustomsCostCorrectMethod` and `m_ElectricalEnergGiven`. The list continues with `m_InvoicedCurrencyDate`, `m_DestinationCountryDetails`, `m_GoodsTraceabilityCode`, `m_GoodsTraceabilityMeasureDetails` and `m_WoodCodeDetails`. I will remove them here so they are not declared twice. I still need to confirm that each one actually exists in the other part with the same type. If one does not, any property in this file that reads it would stop compiling. The comments attached to those fields go with them: the note that costs stay text to avoid rounding, and the reminder that reference fields start null. The broader comment at the top about scalars kept as strings stays.

The `Serializable` and `DescriptionAttribute` removal is part of a wider sweep across other model classes. That sweep covers `ESADout_CUGoodsShipmentType_240`, `CustomsPaymentCalcPType_145`, `ESADout_CUType_175` and `TransportMeanType_157`, which also lose `AlbModelBase`, plus the general air declaration. Both attributes allow only one instance per type. That is one more reason they cannot sit on two parts of the merged class. The other part of `ESADout_CUGoodsType_177` is losing them as well, so the type ends up with neither.

I considered keeping `AlbModelBase` here and dropping `LorvaVelBase` elsewhere instead. The other part is the one becoming partial and keeping its base, and the rest of the sweep is removing `AlbModelBase` from model types anyway. So this part gives it up. I also considered renaming one of the classes to avoid the collision. That would break every caller using the name, which is why I prefer merging.

Several things still need a look. Any code that relied on `ESADout_CUGoodsType_177` being an `AlbModelBase` will break, since a class has a single base. That includes casts, generic constraints, and helpers that walk `AlbModelBase` graphs. Any code that binary-serializes these objects or reads their `DescriptionAttribute` for display text will behave differently and should be checked. The `AlbClass` attributes in this file are not touched, and neither are the `WelvavioClass` attributes in the other part. They describe overlapping but different version ranges, so whichever processor reads them will now see both sets on the one type. That needs to be confirmed as acceptable. Properties in this file that reference the removed fields must resolve to the other part's fields. Any properties duplicated between the parts need the same treatment as the fields.

A test should pin down the merged type's shape. `typeof(ESADout_CUGoodsType_177).BaseType` should be `LorvaVelBase`, `IsSerializable` should be false, and no `DescriptionAttribute` should be present. The `AlbClass` attributes for versions such as "5.0.10" and "5.9.1" should still be found. Each of the fields removed here should exist exactly once. A round-trip through the project's XML serializer for a goods item with net weight, invoiced cost and wood code details set would show those values still survive.